The traffic spawners carry a redundant explicit GameObject cast on the Instantiate call, which IDE analyzers flag as noise. That cast should go, in TRAFFIC_POINT and in TRAFFIC_POINT1, so the spawn code reads cleanly. Spawning behaviour must stay exactly the same.

When a spawn is allowed, TRAFFIC_POINT increments GAME_MANAGER.TRAFFIC_CURRENT. It then instantiates a random entry of TRAFFIC_CARS one unit below the point, using the point's rotation. It casts the result to GameObject before setting currentWaypoint and WAYPOINTS_ on the clone's AI_Traffic_Car_PRO. The cast dates from the non-generic Instantiate, which returns Object. TRAFFIC_CARS is probably a GameObject array. If so, Unity's generic Instantiate overload already returns GameObject, and the cast does nothing except trigger redundancy warnings.

I am only dropping the cast. Changing the clone variable's type or switching to var is possible, but it is not needed for this cleanup. If TRAFFIC_CARS turns out to be typed as plain Object, the code will fail to compile rather than misbehave, so the compiler is the check. TRAFFIC_POINT1 has the same spawn call and gets the same edit. No behavioural test is needed beyond confirming that both scripts compile and that spawned cars still receive their waypoint data.